When files are copied or cut to the clipboard while running on Mono, the clipboard file-drop monitor never notices them, so no change event fires. On Windows it works. File copy/cut detection should work on both platforms, including reporting whether the files were cut.

Right now ReadFileDrop asks Clipboard.ContainsFileDropList and then reads Clipboard.GetFileDropList. The comment I'm adding records the cause. Windows stores a file drop as a String() and Mono stores it as a StringCollection. The convenience wrappers probably expect one specific shape, so on Mono they report no file list and the method returns String.Empty. I don't want a platform switch. Instead I'll read Clipboard.GetData(DataFormats.FileDrop) and TryCast it to IEnumerable, which covers both a string array and a StringCollection. Then Cast(Of String) turns either one into the paths array. A Nothing result, or an empty array, still returns String.Empty. The Preferred DropEffect reading for cut detection stays as it is.

Tests should run on an STA thread that has a message loop. One should check that SetFileDropList raises the event with the paths in order and with isCut false. Another should check that a DataObject with a String() drop and an effect of 2 is reported as cut. The first should also check that SetFileDropListSilently raises no event.